The date-reference parser's lookahead decisions compare incoming tokens against bare integers such as 4, 21, 90, 139 and 177, mixed in with named token types such as LATE, MID and TWO_DIGIT_NUMBER in the same conditions. Nobody can tell which word a number stands for. If the token numbering ever shifts, these checks silently stop recognising phrases like "the early", "circa" or "c." before a year. Every token comparison in the parser should use the token's name, so the decisions read correctly and stay right if the vocabulary changes. Parsing behaviour must not change.

Right now the prediction blocks for alt22, alt32 and alt33 switch on input.LA(1) using raw integer case labels. Some nested checks compare against constants like BC, CE, LATE and THE, while others compare against literals like 5, 139, 148, 187 and 196. The alt22 block takes alternative 1 on a run of modifier words such as "about", "after", "circa", "early", "mid" and "very". It looks further ahead when it sees the letter C or "the". For "the", it takes the modifier alternative only when the third token is BEGINNING, CLOSE, EARLY, END, or falls in the LATE..LATER or MID..MIDDLE ranges. The alt32 and alt33 blocks branch on the four number token kinds.

The underlying problem is drift. The named parts of a condition follow the token vocabulary, but the literal parts are fixed numbers. The same condition can therefore be half right after a vocabulary change, which is worse than being plainly wrong. The same pattern appears in the neighbouring parser files: the AND and APOSTROPHE matches, and the alt8 and alt9 modifier checks. So this file is one part of a wider cleanup, and those sites have to be converted the same way so that every copy of the modifier-word set uses the same names.

I am replacing each literal with the token name it currently equals. From the surrounding code and the companion files, the mapping is: 4 ABOUT, 6 AFTER, 10 APPROXIMATELY, 13 AROUND, 14 AT, 21 BEGINNING, 23 CA, 30 CIRCA, 31 CLOSE, 39 EARLY, 49 END, 83 LATE, 84 LATER, 108 MID, 109 MIDDLE, 121 NEAR, 192 TOWARD, 193 TOWARDS, 205 VERY, 90 LETTER_C, 177 THE, 5 AD, 139 ONE_DIGIT_NUMBER, 148 SECOND, 187 THREE_DIGIT_NUMBER, 196 TWELFTH, 202 TWO_DIGIT_NUMBER and 103 LONG_NUMBER. I still need to check each of these against the token-type definitions rather than trust the pattern, because one wrong name silently changes which phrases are accepted. The alternative would be to collapse ranges into new helper sets or rewrite the switches as conditions. I am not doing that, because it changes the code's shape and makes behavioural equivalence harder to confirm. A one-for-one name substitution is easy to review.

There is a compile-time edge case. C# case labels must be compile-time constants, so the token names have to be declared const int, not static readonly, for the switch statements to build. That probably already holds, since names like LATE are already used in case positions elsewhere, but it is worth confirming. The existing range checks, such as LATE..LATER and THE..THIRD, depend on adjacent numbering. I am leaving them as they are and not widening or narrowing anything. I also need to make sure the one-to-one list stays one-to-one. Both ABOUT and AROUND, and both CA and CIRCA, must stay distinct members of the set, with none dropped or duplicated.

The mapping depends on the token numbering not changing at the same time. If the vocabulary itself is also being changed elsewhere, these names become the only source of truth, and any leftover literal in the files I cannot see would break quietly. So I need to search the other parser sources for remaining bare comparisons against LA() results and Match calls.

A test should pin down parse results before and after for the phrases these decisions separate. These include a modifier word before a date ("circa 1900", "about 1850", "very early"), "c" followed by a number or era, "the early 1990s" versus "the 3rd", and one-, two-, three-digit and long numbers. The outputs should be identical. A compile check confirming the switches build with the named labels covers the const requirement.